The Framework's lookups that turn a prop object's name into its enum are named inconsistently: only the first one says which enum it returns, and the other two carry bare "2" and "3" suffixes. Callers in the room UIs can't tell which lookup gives eProp2 and which gives ePlayProp. The names should say which enum comes back, with behaviour unchanged.

Framework currently has three one-line wrappers around ParseEnum. GetPropTypeFrom returns define.eProp. GetPropTypeFrom2 returns define.eProp2. GetPropTypeFrom3 returns define.ePlayProp. Each passes its enum's NUM_OF_ value as the fallback. The numeric suffixes say nothing about the result, so in PlayRoomSceneUI a call to GetPropTypeFrom3 only makes sense if you already know it means ePlayProp. I'll rename the second and third to GetProp2TypeFrom and GetPlayPropTypeFrom so each matches its enum, and leave GetPropTypeFrom as it is because it already reads correctly. The bodies stay the same, including the fallbacks.

This is a pure rename, so every caller has to move with it. Those are BathRoomSceneUI, MainRoomSceneUI, BabyRoomSceneUI and KitchenSceneUI for the eProp2 lookup, and PlayRoomSceneUI for ePlayProp. I still need to search the project for any other use of the old names, since a missed one would break the build. No new test is needed; a successful compile, plus the existing fridge, wardrobe, computer and tent interactions still resolving, shows nothing changed.